The Job 14 airburst test only checks that a carried bomb does not burst while nothing else is nearby. It never shows that a proximity trigger is also held back while the bomb is on the carrier. The test should place a nearby escort in its range to cover that case.

Right now ReleasedBombAirburstsAtItsHeightButNotOnTheCarrier spawns the carrier at 2200 with the bomb attached and sets airburstAltitude to 1500. It then dives the carrier at 60 m/s for 14 seconds and asserts that the carrier has dropped below the airburst height with no burst. That proves only that the altitude trigger waits for release. A fuze that fires on proximity while still attached would pass unnoticed, because there is no other vessel around. A carrier in real play often flies with escorts, so a bomb that detonates on its own wingman before release is exactly the failure worth guarding.

I will spawn a "test.pod" named Escort close by at 2200, at 0.03 offset. I set HoldPhysics on it so it stays where it is. I also set the fuze's detonationRange to 500 so the escort should be inside range during the dive. I still need to check the actual distance. The existing Assert.False(Burst) then covers both triggers, and I update the comment to say so. I keep the rest of the test, including the later release half, unchanged. If the fuze does fire on the escort, that points to a real gap in the carrier check that needs fixing, not a test problem.